The quick-spin synonym panel in the main window still calls an old catch-all helper class and an old global options object for word lookup, rating, learning, casing and context names. The rest of the window now uses the thesaurus, spin-engine and editor APIs, so this code should use them too and keep working. The panel should still find the word at the caret, list and rate its synonyms with the right icons, and handle Delete, Enter and right-click. Auto-learn should store the previous word's alternatives once the caret moves to a different word.

Today the panel logic goes through `Utils` almost everywhere. It clamps the caret with `minInt` and tests letters with `isLetter`. It finds the paragraph with `getParagraphCharacterRange` and pulls the word and its area with `getDelimitedTextLcase`. Ratings, learning and ordering go through `getUserLearnRating`, `addLearnedCombination`, `toggleUserRating` and `saveSynonymOrder`. Options come from `Program.dictManFormOptions`. The list box is driven with `ShowQuality`, `ShowFavorite`, `IconSize`, `SetRows` and `ListBoxXRow.getRawText`. The neighbouring frmMain files are also moving to `SpinEngine`, `FindDelimitedText` and `Substring`, so this file should follow rather than keep a parallel helper layer alive.

Most of the calls map one to one. The editor gets `FindDelimitedText` and `Substring`, and the word extraction becomes `SpinEngine.GetCurrentWord`. The thesaurus calls become `SCThesaurus.GetSynonymDetails`, `GetSingleSynonymDetails`, `AddLocalSynonym`, `RemoveLocalSynonym`, `ToggleFav` and `RateUp`. Capitalisation goes through `CaseTools.Map`. For the plain helpers I use the framework instead: `Math.Min` and `char.IsLetter`. `char.IsLetter` is Unicode-aware, and I should check that it matches what `isLetter` accepted for the two-character step-back. The list rows are read through `.Value`. The list is filled with `Clear` and then `Items.AddRange`. `EnableImage`, `EnableImage2` and `ImageSize` replace the old properties.

The rating flags need care, because the icon cascade keys off them. Good, bad, offensive, synonym, antonym and keyword become `Best`, `Hated`, `All`, `Better`, `Good` and `Average`, in the same order and with the same images. The skip flag is now `Deleted`, not `UserRating`. The section separator in the source dictionary is an em dash key, not an empty key, so the flag that marks the first row after a break has to test for that. I'll update the comments so they describe the new names.

Auto-learn changes on purpose. It used to fire when `isSynonymNoun` held for the simple forms of the new word and the label. Now it fires whenever the new word differs from the label, ignoring case. That is the behaviour the task asks for: the previous alternatives without a rating are stored once the caret moves on. In the Enter handler, `getSimpleWord` gives way to `ToLower()` in the branch where the typed text already equals its mapped casing.

Context handling lived in `Utils` as well, so I keep it local to the form. `GetDocumentContext` returns the document's title. `GetContextName` returns the host, or the host and path, only for an absolute http or https address, and an empty string otherwise. This keeps the picture hidden for ordinary documents. `GetContextWord` builds an address from the escaped word, `GetDomainName` takes the host back out, and `GetContextImage` returns a blank bitmap of the requested size. `CloseTooltips` wraps `HideTooltip`. The other frmMain files also change their Controls count guard and their counter names, and those edits have to line up with this one.

Tests should cover several points:
- A caret after "word, " still resolves to "word", and a negative `Counter01` stays negative.
- Auto-learn runs only when the caret lands on a word that differs from the label by more than case.
- `Deleted` entries never become rows, and the em dash entry sets the separator flag without adding a row.
- Each rating flag picks its icon in precedence order.
- A click counts as a rating toggle only inside the quality column, for both `EnableImage2` states.
- `GetContextName` returns an empty string for a title that is not a web address.